The handle-location code for centering a single handle on the top rail passes its rounding direction to TormeVex.GeneralMath.Round as a value cast to the RoundDirection enum type. The shared rounding helper's direction parameter is apparently moving away from that enum type, so these call sites need to stop depending on it. Behaviour must not change: the handle is still centered on the rail at half the cut length, rounded to 1/64 inch in the same direction. For example, a 30.5 rail still gives 15 1/4".

There are three places in this file that read a rail's "Cut Length" instruction, halve it and round it to 0.015625. Each one passes CType(1, TormeVex.GeneralMath.RoundDirection) as the direction argument to GeneralMath.Round. The result then goes through ConvertDecimalToFraction to build sHandleLocation. Other callers in the project are being moved off the enum too. For example, the sunburst pattern code passes 2 where it used GeneralMath.RoundDirection.Up. So the direction is probably becoming a plain integer code, and every reference to the enum type has to go or the build breaks.

The simplest fix is to pass the bare literal 1, which is the exact value the cast produced. I could switch to a named enum member instead, but the code never names which member 1 is. Keeping a member name would also keep the dependency I am trying to drop. Passing the same numeric value means the direction stays the same at all three sites.

One thing to check is whether this file uses Option Strict On. If it does, an Integer literal only works if Round's parameter is now an Integer-compatible type. I need to confirm the helper's new signature before building. I also need to search the whole project for any remaining RoundDirection references. The MultilevelBomInstruction calls elsewhere that drop the empty second argument are a separate cleanup and do not affect this file.

A test should pin the example from the inline comment: a cut length of 30.5 gives a sHandleLocation of 15 1/4". It should also use a length whose half does not fall on a 1/64 boundary, so I can confirm the rounding direction matches what it was before. All three sites should be covered: the nested sub-part search, the sub-part search and the direct part search.